The vertex lookup on the design evaluation context is called with three different boolean names: `movable`, `allowAnchorVertex` and `includeFixed`. They all mean the same thing, which is whether the vertex must be a free one. Callers cannot tell at a glance what a call asks for. Every constraint should use one clear, consistent name, so that adding a new constraint does not mean guessing which spelling to use.

Right now the vertex-target, vertex-on-plane and vertex-on-line constraints call `context.VertexIndex(VertexId, movable: true)`. The reaction constraint passes `allowAnchorVertex: false`, and the curve and coplanar constraints pass `includeFixed`. These names are hard to reconcile. `allowAnchorVertex: false` in the reaction constraint is odd, because that constraint then checks that the index is at or above `FreeVertexCount` and throws if it is not. So the call must accept support vertices, and "false" there really means "don't require free". I plan to settle on one parameter, `requireFree`. It states the rule the lookup enforces: free vertices sit below `FreeVertexCount`, and supports sit at or above it.

Doing the rename across the whole signature is cleaner than adding aliases, which would keep the confusion alive. The three constraints here become `requireFree: true`. The reaction and curve constraints become `false`, and the coplanar constraint becomes `true`. The `DesignConstraintLinearization` argument names also move to PascalCase (`Values`, `Jacobian`, `LowerBounds`, `UpperBounds`), so callers must follow that change too. Tests should check two things. First, a target, plane or line constraint on a support vertex should still be rejected. Second, a reaction constraint on a support should resolve, and one on a free vertex should still throw "is not a support".